The serializer helpers have misleading names. Writing attributes, writing children and reading attributes all go by the single overloaded name RebuildVector, and reading children is called ChangeClient. Call sites are hard to read and easy to mix up. Each helper should get a name that says what it reads or writes, and every reader and writer that calls them should be updated to match.

In the Serializer class, RebuildVector has three overloads. The reader overload reads attributes. The writer overload with an excludedName parameter writes attributes. The writer overload without it writes child members, the ones that are not attributes and not marked dontSave. ChangeClient reads children. With the writer overloads, the only thing that tells apart writing attributes from writing children is whether a third argument such as null, keyName or name is passed. One reader call site even has to cast to ISerializerReader to pick the right overload. This is fragile: dropping an argument quietly switches the call from writing attributes to writing children.

I'll rename the helpers to ReadAttributes, ReadChildren, WriteAttributes and WriteChildren. With distinct names the overload puzzle disappears, so the cast can go. In this file every pair of calls becomes WriteAttributes then WriteChildren, keeping the existing arguments and order. The other writer and reader files, and the public ReadProperties/WriteProperties wrappers, need the same update. The methods are internal, so no outside callers should break. Behaviour must stay the same, and a round-trip serialize/deserialize test should confirm that output is unchanged.